Looking up a patient's past outpatient diagnoses currently keys on the registration ID. A single registration can carry several doctor visits, so callers such as order copying and patient info pull in diagnoses from the wrong visit. Diagnoses should be fetched per doctor visit (doctor registration ID), newest first.

The DAL's list lookup, SelectOutPatDiagnoseByRegisterId(decimal), filters OUT_PAT_DIAGNOSE on REGISTER_ID and orders by AUTO_ID descending. The table also carries DOC_REGISTER_ID, and callers such as GetOutPatDiagnoseByRegisterIdPast probably pass the doctor-registration ID (the web service tests send DocRegisterId 40 or "60"). So the query matches only when the two IDs happen to coincide. I'll filter on DOC_REGISTER_ID instead and keep the ORDER BY. I'll also rename the method and parameter to SelectOutPatDiagnoseByDocRegisterId/docRegisterId, in the DAL and in IOutPatDiagnoseDAL. Otherwise the new meaning would sit behind the old name, and the overload taking (registerId, docId), which really is keyed by registration, would look like a sibling of it.

The BLL wrapper keeps its public name but must call the renamed method, and its doc comment must follow. Other callers of the old list method still need a grep. Tests should seed REGISTER_ID and DOC_REGISTER_ID with different values, for example 40 and 60, so that only the doctor-registration filter finds the row.